Filtering stub data by property name only works when the name matches except for its first letter. A lowercase name such as "alerttype" finds nothing, and a property actually named in camel case, like "serverName", can never be filtered on. Filter lookups should ignore case completely.

Right now the stub filter passes filterProperty.Property through StringHelper.Instance.FirstCharToUpper and then calls typeof(T).GetProperty with that name. Only the first letter gets fixed. "alerttype" becomes "Alerttype", which misses AlertType. A property whose real name starts in lowercase is turned into a name that does not exist. When nothing is found, the property check fails and the filter does nothing with the value. The sorter helper has the same flaw, both for direct properties and for nested ones, so I'll fix it in both places the same way.

I'd rather not switch to GetProperty with BindingFlags.IgnoreCase. It probably throws AmbiguousMatchException when a derived type hides a property with new, or when two names differ only in case. So I'll search GetProperties() with an OrdinalIgnoreCase comparison and take the first match, which means the file needs System and System.Linq imported. I expect T's own property to come before the one it hides, but that depends on reflection ordering, so a test should pin it. The tests should also cover "alerttype" resolving to AlertType and "serverName" resolving to serverName.